Loading cheques with user-defined fields only works when the caller passes a local company that has its own database. A company with no database configured, or no company at all, should fall back to the logged-in company's database instead of failing.

Right now `ITodosOsSboCheque.ObterComCampoDeUsuario` takes an `IEmpresaLocal` named `empresaDoSap`, and the repository goes straight to `empresaDoSap.BancoDeDados` for `Executar`. A null company throws there. An empty database name leaves nothing usable to query. The withholding-tax repository I'm wiring up resolves the database like this: it uses `empresaLocal?.BancoDeDados` when set and otherwise `IEmpresaLogada.CompanyDb`. The cheque lookup should follow the same rule. So I'll inject `IEmpresaLogada` into `TodosOsSboCheque` and rename the parameter to `empresaLocal`, both in the interface and in the implementation, so the names match that repository. I'll also update the class summary to describe the fallback.

The single-code overload delegates to the list one, so both get the fallback. Tests should cover three cases: a null company and a company with an empty `BancoDeDados` both query `CompanyDb`, and a company with a database set uses that database. The container registration probably resolves the new constructor dependency automatically. Any hand-written construction of `TodosOsSboCheque`, including in tests, still needs a look.